In the single-instance check in the desktop app's constructor, the out variable from the named EventWaitHandle is called `isOpenedNeww`. The name is misspelled and suggests the opposite of what it means, so the logging branch is easy to misread. It should read clearly, with behaviour unchanged.

The constructor creates a named auto-reset EventWaitHandle from the current process's event name. It passes an out boolean that .NET sets to true when this call created the named event and to false when the name already existed. That variable is `isOpenedNeww`, which has a typo and reads as "was opened", close to the inverse of its real meaning. A reader could easily take the `!isOpenedNeww` branch that calls Log.Error to be a failure to open. The explanatory comment above it repeats the same confusing name.

I'm renaming it to `createdNew`, matching the framework's own parameter name, so the condition says what the API reports. I'll update the comment with it. I'm not renaming anything else or rewording the log message. The handle is still assigned and used in both cases, and the condition, mode and event name are untouched, so behaviour is identical. The variable is local, so there's nothing else to change, and no test is needed beyond the build passing.